The folder watcher has several rough edges that can cost users data or leave it in a bad state. Checking that a watch folder is writable overwrites and then deletes any file called test.txt the user keeps there. If moving an uploaded file fails partway through a scan, the SFTP connection is left open. The file and size counts fail outright when one configured source folder has gone missing. Renamed destination files are built inconsistently when a name is already taken. Validation should leave the user's files alone, scans should always end disconnected, and counts should skip missing folders.

ValidateWatchFolder proves write access by creating and deleting a file with the fixed name test.txt in the chosen folder. File.Create truncates an existing file, so a user who already keeps a test.txt there loses its contents, and the delete then removes it entirely. The fix I want is a probe name that cannot clash with anything the user has. Path.GetRandomFileName gives that without any bookkeeping, and it is simpler than checking for an existing file first and backing it up. A test should put a test.txt with known text in a folder, validate it, and check that the text is still there.

In the upload scan, the loop over sourceFilePaths calls _fileUploaderService.Connect beforehand and Disconnect only after the loop finishes normally. The comment in the loop already admits that a File.Move failure leaves the loop without Disconnect, and the same holds for anything else that throws, such as a cancelled token surfacing from the upload. Adding a catch-and-continue around each file would change what a failure means for the rest of the scan. What I want is narrower: wrap the whole loop in try/finally so Disconnect always runs and the exception behaviour stays as it is. The comment at the move then just says that a move failure still disconnects.

This ties into FileUploaderService. There, WaitAsync on _clientSemaphore with an already cancelled token throws before the semaphore is taken, but the finally block still calls Release, which raises the count above one. That service needs a flag so it only releases what it acquired. A test should run CheckFoldersAsync with a cancelled token, check that the waiting file is still in place, and read _clientSemaphore to confirm CurrentCount is still 1.

GetWatchFolderCounts calls Directory.GetFiles on every SourceFolderName, and that throws when a folder no longer exists. So one deleted folder makes the whole count fail. The upload scan skips missing folders, so skipping them here with a Directory.Exists check keeps the two consistent. The count still includes subfolders while the upload scan only looks at the top level; I am not changing that here. A race where the folder vanishes between the check and GetFiles is still possible, but it is rare enough that I accept it. A test can delete one of the configured source folders, put a single four-byte file in another, and expect a count of one file and 4 bytes.

GetUniqueDestinationFileName is documented as returning a bare name from its first branch and a combined path from the later one, and the caller combines the result with the destination folder again. With an absolute folder this probably works only by accident, because Path.Combine drops the first part when the second part is already rooted. With a relative folder the path would be doubled. Returning the bare name from the renaming branch too makes the method consistent with the caller, and the summary can then simply say it returns a bare file name.

Other parts of the project belong with this. FileReadyHelper seeks 1024 bytes back from the end, which fails for smaller PDFs and should clamp to the stream length. In the form, the load handler needs its own exception handling, and logging in with the untouched password placeholder should keep the stored password. Both of those get their own tests alongside these.